Initialising a deck card button with no card currently throws a null reference. That means the empty-slot (Blank) display never appears. A null card should render as a blank slot, keeping the button's current category. Separately, pressing and releasing a card button should track whether it is held down and restart the hold timing on each press.

InitWithCardItem reads cardItem.Params.Category on its second real line. The existing comment already says this dereference comes before the null check further down. So the Blank branch can never run for an empty slot, because the method throws first. The rarity border block and the evolution blob block also read cardItem without a guard. I will make the category assignment keep the current _cardCategory when cardItem is null, and add cardItem != null to the _border and _evolBlob conditions. I am leaving atlas and sprite selection to the existing logic. A test should call InitWithCardItem(null) and check that it does not throw and that the Blank display is used. It should also check that the border and evolution colour are left untouched. A real card should behave exactly as before.

In the press handler, a press currently only clears _outOfScreen. I want a press to set _pressed to true and reset _pressTimer to 0, and a release to set _pressed back to false. Then hold-duration logic can rely on both fields. Whatever reads those fields, probably the update loop, still needs a look.